When a Kamikaze skims a wall almost flat, its anti-loop nudge goes wrong. A unit moving downward gains speed instead of keeping it. A slow unit can get a NaN horizontal velocity. The nudge should keep the total speed in either vertical direction and never produce NaN.

When upDifference or downDifference is within minValue, the controller pushes y one unit further in its own sign. It then rebuilds x as the square root of x² − 2y − 1. For x² + y² to stay the same, the new y² is y² + 2|y| + 1, so x² must drop by 2|y| + 1. The present formula is right only when y is zero or positive. When y is negative, −2y adds instead, and the unit speeds up. A separate problem is that whenever x² is below 2y + 1, the radicand goes negative, and Mathf.Sqrt returns NaN, which then lands in rigidbody.velocity.

I will use Mathf.Abs on y and clamp the radicand at 0 with Mathf.Max. I considered skipping the nudge when the radicand is negative, but that would leave the flat bounce loop it exists to break. Clamping means a slow unit loses its horizontal speed but still gets the vertical push. The other hero controllers share this formula and need the same edit. Tests should pin two cases off the left wall. A velocity of (8, −0.5) should become (√62, −1.5). A velocity of (0.5, −0.01) should become (0, −1.01) with no NaN.